In the sibling path finder, `System.IO` is aliased as `cs`, so path calls read `cs.Path.Combine` while the existence check in the same method uses the full `System.IO.File.Exists`. This mix makes the code harder to read. Calls should use one clear, consistent form. Behaviour must stay the same.

At the top of the file there is a `using cs = System.IO;` alias. `SiblingPathFinder` uses it for `cs.Path.Combine` and `cs.Path.GetFileName`. A few lines later it calls `System.IO.File.Exists(p)` fully qualified. The name `cs` is unclear and tells a reader nothing, so the same namespace appears under two names in one block. The neighbouring cleanups are similar: `vValueValue1` becomes `vStartDate` and `X` becomes `exists`. Together these are readability passes, not logic fixes.

I could add a plain `using System.IO;` and shorten every call. Instead I'll match the existing `System.IO.File.Exists` style, spell out `System.IO.Path` and drop the alias. That keeps the edit small and avoids adding an import. Before removing the alias I need to check whether anything else in the file still uses `cs`. Behaviour should not change. `p` is still built from `pp`, `sf` and the file name, and the path is still only updated when the file exists. A test should pin that: a found sibling gives the combined path, and a missing one leaves the earlier path.